Several test classes, this menu test class among them, keep their own copies of the same helpers. There is the saved-player-data reader, and there are hand-written loops that advance the game until a download or donation item is ready. The copies drift: they use different real-time limits, and the menu loops just stop when time runs out, so the test carries on and fails later with a confusing message. I want one shared way to wait and to read saved data, and a wait that never finishes should fail at the point where it waits.

Right now the menu tests wait in three places by starting a Stopwatch and calling Game.Run(0.1f) in a loop. Two of them wait for a cloud track's isLoaded flag with a 20-second limit. The third, in LoadedDonationCar, waits for DonationItem.isAvailable with a 10-second limit. None of the three checks the condition after the loop ends. If the download or the donation server is slow, the test goes on to MoveTo, ClickMusicElement or an ad call on data that is not ready, and the failure shows up somewhere unrelated. The class also declares its own Saved property that reads playerData.data, and the race tests have an identical copy.

Both pieces belong in the GameTest base class. I am moving Saved there as a protected property and adding a protected static RunUntil. It loops on Game.Run(0.1f) for up to 30 seconds of real time and then asserts the condition. Other classes already had private RunUntil variants: one that asserts with a 30-second limit, and a news one that returned a bool with 10 seconds. I am taking the asserting form because every caller wants to stop on a timeout anyway. Its callers then drop their Assert.True wrappers. The limit is wall-clock time, not game time, because downloads, servers and ffmpeg run in real time while the game runs on virtual time. That means the menu waits get longer limits than before, which is fine for a limit that only matters on failure.

I am deleting the local Saved so the class uses the inherited one, and making the same change in the race tests. The donation-car helper keeps returning the car after the wait. What the tests should pin down is that a load that never finishes makes the test fail at the wait itself, and that the passing tests behave as before.